The budgets a forecast exposes use node types that don't match the budget scheme we settled on: the forecast budget, the current what-if budget, the original budget and the rolling budget. Before actuals start it still lists Actuals, Budget and WhatIf. After actuals start it lists InitialBudget and CurrentBudget. Both sets should use the agreed budget types so that downstream consumers can find the budgets they expect.

The budgets iterator branches on ActualsStarted. When actuals have started, it yields InitialBudget, CurrentBudget, OriginalBudget and RollingBudget. Otherwise it yields Actuals, Budget and WhatIf. The standard forecast is moving to ForecastBudget, RollingBudget and WhatIfBudget in place of its own odd names. This class has to follow, or the two forecast kinds will describe the same budgets with different node types. So after actuals start, I'll yield ForecastBudget, WhatIfBudget, OriginalBudget and RollingBudget. Before that, I'll yield RollingBudget (which now stands for the actuals line), ForecastBudget and WhatIfBudget. Renaming the enum members instead would be a wider change, and the standard forecast already refers to these members directly, so I'll just use them.

Everything still goes through GetBudgetOfType, so the count and order per branch are what callers see. Those should be checked in case any caller relies on position. The old member names probably still need a look elsewhere, including serialization and lookups keyed on node type. A test should pin the exact sequence of node types in each ActualsStarted state. It should also check what GetBudgetOfType returns when a budget of that type is absent.